Several test classes (ExtrasTests, TiendaTests, VidaTests, GestionTests) each declare an identical private helper that adds VariablesGlobales.DINEROA and DINEROB to get the player's money. Other tests write the same sum inline. The duplication makes the tests noisy, and it invites drift: if the way money is computed ever changes, every copy has to be found and fixed. The goal is for all money checks in the test suite to read the balance through one shared place on the test scene helper. Assertions and test behaviour must stay exactly as they are today.

Today ExtrasTests carries its own static float Dinero() that returns VariablesGlobales.DINEROA + VariablesGlobales.DINEROB. TiendaTests, VidaTests and GestionTests each define the same function word for word. The shelf/plant test class does not use a helper at all and writes the sum inline in its assertions. Every money check in these tests follows one pattern: snapshot the balance, run something through Escena.Sigue, then compare the new balance against the snapshot plus or minus an expected amount. Examples are the +400 for the ad video, +500 for Everyplay sharing, the jackpot prize, -1500 for contracting 1000 W, and -600 for a delivery van.

The problem is not a failing test. The same notion of "current money" is defined in four or more places, and the tests' meaning depends on all of them agreeing. Money is split across two globals, probably for a reason tied to how the game stores it. That split is an implementation detail the tests should name once rather than repeat.

I will put the helper on the static Escena class. All these tests already reach for it: Escena.Sigue, Escena.SinErrores, Escena.Nueva, Escena.Guardado. Then I delete the per-class copies. I considered a shared base class or a separate static utility class. Escena is already the test fixture facade, so adding one more static there needs no inheritance changes to the test classes and keeps call sites uniform. The return type stays float, and the body stays the same sum, so every Assert.Equal compares the same values it compares now.

In ExtrasTests this means replacing each Dinero() call with Escena.Dinero(). That covers the ad video test, the Everyplay test, both jackpot tests and the doubled-prize video test, and then removing the local definition. The `const string LC` stays. The sibling classes get the same treatment, and the inline sums in the shelf and plant-purchase tests become Escena.Dinero() too.

Other test-helper tidying is in flight as well. GestionTests' tutorial test swaps its manual profile setup for an Escena.ConPerfil() call. The drag helper collapses into Escena.ArrastraDesdeMenu. Those helpers need to exist on Escena before those tests compile, which I still need to check. While doing this I noticed the drag helper's doc comment line ends up duplicated. That should be cleaned so only one copy remains.

Edge cases are minimal. The comparisons are exact float equality, exactly as before. Moving the sum into one method does not change which operands are added or their order. There are spots where a test assigns dinero twice, such as the rejected level-2 shelf. Those just read the helper twice. No test logic changes, so the test for this refactor is the existing suite itself. Every touched test (ElVideoDe400SoloPagaConAnunciosListos, the jackpot and Everyplay tests, the logro, metro, furgoneta and power tests, and the plant purchase) should still compile and pass with the same expected deltas. A quick search for remaining DINEROA + DINEROB expressions in the test project should come back empty apart from Escena's helper.